If Santa touches a gift while the music is still coming back up after a dialogue, the new fade does not cleanly take over. The earlier fade keeps running on the same tracks, so the two fight over the volume. Whichever fade started last should be the only one in charge. The game test should cover this tighter timing and check the resulting volume.

In AudioManager, StopAllSound, LowerVolume and OriginalVolume each start a DampSound coroutine for every Soundtrack, and none of them cancels what is already running. After a dialogue, OriginalVolume begins raising each track back to its configured volume. If the gift is touched during that rise, the Pausing fade starts a second DampSound on the same source, and both then pull the volume each frame in opposite directions. The result depends on which coroutine runs last. Calling StopAllCoroutines at the top of each of the three methods makes the newest request win outright. It is simpler than tracking a coroutine per track, and AudioManager probably runs no other coroutines that this would cut short, though that still needs a check.

The current ToDark script has a "wait 1" after the collect_gift_1 dialogue key, which lets the music finish rising, so the test never hits the overlap. I'll drop that wait so the gift is touched mid-rise. Then at the fade snapshot I'll assert that the line ends with "| MySceneManager: Fade | Main 0.25", which pins the Main track's reading instead of just checking that the fade occurred. The gift index comes from Count(ToDark), so it adjusts itself when the script gets shorter.